Mission 6 cannot be played from the menu, even after a player unlocks it. Its button stays locked with the locked artwork, the start button never appears when it is selected, and returning via "next mission" after mission 4 or 5 opens the mission panel with nothing selected. The Remove Ads button only plays a click sound. Mission 6 should behave like missions 2 to 5 once unlocked, next-mission should preselect missions 5 and 6, and Remove Ads should start the store purchase, turning ads off only when the purchase succeeds.

In MenuController's startup code, each MissionNActivationStatus key drives an unlock block. That block hides the button's "LockBtnMn" child and swaps in the unlocked sprite, using missionBtns[n-1] and missionBtnsUnlockedSprites[n-2]. The Mission6ActivationStatus block exists but is empty, so mission 6 never shows as unlocked. The mission 6 click handler hides startMissionBtn unconditionally, and its comment says the start button never shows for missions 6 and 7 whatever is saved. The isNextMission branch only calls preselect handlers for CurrentLevel 2 to 4. After finishing mission 4 or 5, the player therefore lands on an empty panel. onRemoveADSBtnClick only plays the click sound.

I'll fill the mission 6 block with the same pattern as the others: missionBtns[5], child "LockBtnM6", and missionBtnsUnlockedSprites[4]. The arrays now need six and five entries, so I'll correct the comment on the mission 2 block to say so. The serialized arrays or scene setup probably need checking so the sixth button and fifth sprite are actually assigned. Otherwise an unlocked save throws an index error at startup. In the mission 6 handler, I'll show startMissionBtn only when Mission6ActivationStatus is 1, matching the saved state the other missions use. I'll extend the isNextMission chain with CurrentLevel 5 calling OnMission5BtnClick and 6 calling OnMission6BtnClick. I'm relying on OnMission5BtnClick existing alongside the mission 6 handler, which I should confirm. Past 6, the panel still opens with nothing selected, and the comment should say that.

For Remove Ads, I'll call InAppBilling.Purchase("remove_ads") and save RemoveAds as 1 only when it returns true. That way a cancelled or failed purchase leaves the setting untouched. The product id has to match what the store is configured with. Whatever reads RemoveAds to suppress ads still needs a look to confirm it uses this key.

A test should cover several cases. Setting Mission6ActivationStatus to 1 hides LockBtnM6 and applies sprite 4. Selecting mission 6 then shows the start button, and it stays hidden when the key is 0. With isNextMission set, CurrentLevel 5 and 6 preselect the matching mission, and 7 selects nothing. A stubbed purchase returning false must not write RemoveAds, and returning true must write 1.